The venture test for a stage above the player's level only checks a flag on the start button. It never shows that a real touch on a greyed button does nothing. It also never checks that the same stage starts once the player reaches its level. The test should drive the button the way a player would, and it should cover both the locked case and the unlocked case.

Today HarderModesAndStagesOpenInTurn logs in Ven11, opens stage 2 and asserts that UIButton.isEnabled on Button-OK is false. That reads game state directly instead of acting like a player. The click command delivers its function whatever the button's state, so a clicked greyed button would still run OnStart. The command device is gaining a check for a switched-off collider. When a touch is refused it writes "<path> is switched off" to the output. So I can click Button-OK with OnStart and assert that this text appears. That proves the touch is refused, which a property read alone cannot.

The other half is the positive case, which is missing. A stage at the player's level has to start. I add a second GameRun that logs in Ven13 with Level set to 2, opens stage 2, clicks OK and waits up to 5 seconds for the account's AP to reach 25. The first run's check of "30 / 30" and AP 30 stays as it is. Waiting on the server's AP under run.Server.Lock proves the start reached the server. I pass the output as the failure message so a timeout can be diagnosed. The doc comment should state both rules. A stage above the player's level greys its start button and starts at that level. A harder mode waits for the easier mode's clear.